GradeGrouper can only be used once a caller has already gathered the gear and option data. Work-order code needs one built straight from a database connection, reading the NormalGear grades and the WoSettingOption comparison symbols, without each caller repeating that loading.

Today GradeGrouper keeps two maps: _ngd holds NormalGear grades grouped by two string keys, and _sod holds WoSettingOption entries keyed by int. It can serialise _ngd through ToJson, but nothing in it reads the tables. Every caller that wants a grouper has to query and shape the data first. I want it to take an IDbClient and fill both maps itself, so I need the Apewer.Source namespace for that type. For the grades, I run a select over NormalGear and pass the rows to Group, which is probably the same grouping the rest of the class relies on. The query's Value can be null, so I fall back to an empty array and Group never receives null.

For the options, I read every WoSettingOption row into a fresh dictionary keyed by option.Id. I assign through the indexer rather than Add, so a duplicate Id replaces the earlier row instead of throwing. I should confirm whether iterating the query result directly behaves the same way when the query fails. Tests should pin down three things: an empty NormalGear table still yields an empty grouping and valid JSON, grades land in the expected nested groups, and a repeated option Id keeps the last row.